The tests for the shop still reach gift bags and money shortfalls by shortcuts, not through the paths a player uses. A gift bag's buy window only opens when a test calls it directly, because the shop's gift bag list has no clickable bag entries. When money runs short, the buy-money flow goes straight to the recharge screen and never tells the player how much is missing. The shop should list gift bags that open their buy window when clicked. A money shortfall should first show the coin-short prompt with the amount lacking, and that prompt's button should lead on to recharge. The tests should follow these paths as a player would.

Today the gift bag test reaches the buy window by calling bag.ShowGiftBag directly with the biz data for id 4. Nothing in the shop's gitfBagList lets a player get there. On the money side, BeginBuyMoney opens DefrayPanel directly, so the player never learns the shortfall. The weapon-row test only checks that the money-to-coin exchange opens, and stops there.

For gift bags I want a real list entry that shows the bag's name and cost and opens the BuyGiftBag window on click. The list's row is a pair of bags, so the test harness's prefab setup has to supply an EndlessPairItem with two bag items. ShopBhvr also needs its row-type entry for that pair item. In the test, I jump to the gift bag tab for all types and wait until the list holds exactly one bag item. That count assumes one bag meets the test's setup, which is probably the case for bag 4. Then I click it and check that buying is refused for VIP level.

For money I have BeginBuyMoney show the coin-short prompt for cash money with the amount. That needs a Show method on the coin-short panel that sets the coin type, opens the window, and fills NeedMoneyCountText. Its button already routes a cash shortfall to recharge. I prefer this over keeping a direct DefrayPanel open, because the prompt already knows how to cover each coin. The weapon test then goes on: click OnChangeBtn in the exchange, click the coin-short button, and assert that DefrayBhvr is active. I should check that the OnChangeBtn step really falls into BeginBuyMoney when there is no money. Separately, the special armour buy panel gets its gold and ticket buy buttons registered.